Three bugs in the character controller. A controller that starts after the level manager's character materials have been cleared throws on start, because nothing checks for the cleared array. A voice line can skip its "already playing" check and cut itself off. A character killed while mounted on a device gets forced back to Idle when it dismounts, when it should stay dead. All three should behave correctly.

The arm-material block compares `model` against `levelManager.characterMaterials.Length`. The comment says that array is cleared after use. If clearing leaves it null, any later controller throws on that read, so I guard against null before the length check. Sound selection picks `tempSound` at random and compares its name with the current clip. It then assigns a second, independent random pick. That clip may be exactly the one already playing, so the line restarts and cuts itself off. The comment even admits the mismatch. I assign `tempSound` itself and drop that part of the comment.

On dismount the code always sets `State = CharacterState.Idle` before raising `Dismount`. When the character was killed on the device, this overwrites Die. I only move to Idle when `state` is not Die. The ordering stays as it is: state first, then the event, with `controllingDevice` still set for listeners. A test should kill a mounted player and check three things. The state stays Die. The device's controlling player resets to -1. The look camera drops once, and its original position is kept for the respawn. Whether the camera drops only once still needs a look in the death path.